The lucky wheel never lands on its last prize segment, and where it stops has nothing to do with the prize that was drawn. The rare "draw twice" logic therefore has no effect. The dial should stop on the drawn prize, and every segment should be reachable.

OnPointerRotate picks a prize with UnityEngine.Random.Range(0, 9). The integer overload excludes its upper bound, so only indices 0 to 8 come out. With ten 36° segments, index 9 is never picked. The redraw for TROPHIES[id].twice uses the same range. Worse, nextAngle comes from a separate Random.Range(0, 9) call, not from id. The angle the dial settles at is unrelated to the chosen prize, so the twice weighting does nothing visible. The prize the player sees is whatever segment the dial lands on.

I'll widen both draws to Range(0, 10) and compute nextAngle from id directly as id * 36f + 18f, which puts the dial in the middle of the segment. The velocity formula stays as it is. One edge case: a second draw after a twice prize can land on anything, including the same segment. The test should seed Random so that the first draw hits the rare segment and the redraw yields 9. It should then assert that the resting angle maps to segment 9.